The project loading code carries needless clutter. It compares an integer version number by formatting it as a culture-invariant string. It keeps temporaries that only pass a value along. It copies image properties through three extra locals. This makes simple logic harder to read and pulls in an import it no longer needs. I want the same behaviour written plainly, so the loader is easier to maintain and review.

At present, loading settings stores the result of images2PDFSettings.LoadData in a Boolean named ret and then returns it. The header check formats versionMajor with CultureInfo.InvariantCulture and compares the text to "0". For an int, that string is "0" only when the value is zero, so a plain integer comparison means exactly the same thing. Once that comparison goes, nothing in the file probably needs System.Globalization, and the using can go too. When an image has zero frames, height or width, Tools.GetImageProperties fills i_width, i_height and i_frames, which are then copied onto image. I want to pass image.width, image.height and image.framesCount as the out arguments directly, keeping the same order. That only compiles if they are fields rather than properties, which I still need to confirm.

There is one subtle edge case. With direct out arguments, an exception thrown partway through GetImageProperties could leave image partly updated, where the locals left it untouched. I should check whether that matters to the callers. A test should pin down three things: a major version of 0 is still rejected, LoadData's result still passes through unchanged, and images with missing dimensions still get width, height and frame count in the right slots.